The enemy scripts are full of redundant, noisy code. There are needless `this.` qualifiers, chained `.transform` lookups on objects that are already Transforms, pointless casts, and vague variable names. The pickup script should read cleanly like the rest, with no change in gameplay behaviour, so it stays easy to maintain.

In this pickup script, every call to Entity_Manager's Despawn passes `this.gameObject`. There are three such calls: the 5-second timed despawn in the enable path and the two despawns after CollectPickUp. The `this.` qualifier adds nothing. Inside a MonoBehaviour, `gameObject` already resolves to the same inherited property, and no local or field in these lines shadows it. Dropping the qualifier changes nothing at runtime. The timed despawn still happens each time the pooled object is enabled, and collection still despawns immediately.

I'm doing this as part of a wider cleanup across the enemy scripts. That includes the same `this.gameObject` cleanup, collapsing `transform.transform` chains, removing redundant casts, renaming the unclear `ArrayOfEnemies` and `sparks` arrays, and dropping the `@global` escape. So I keep each file's edit purely mechanical rather than reworking logic here. No behavioural test is needed. A compile check and a quick play-through confirming that pickups still despawn after 5 seconds and on collection should be enough.